The interface editor tests carry their own fake server class that copies, almost line for line, the fake server the editor view tests use for the GPIB instrument dialog. Both answer a few routes with canned parameters and record what a verification sends. Every new dialog test means another copy of the same call plumbing, and the copies drift: the verify details text already differs between them. The fake server should be written once and shared by both sets of tests. Each test should only state the answers its dialog loads. What the existing tests check must not change.

Today InterfaceEditorTests defines a private nested InterfaceServer that implements IApiService in full. Its Call method blocks on CallAsync. CallAsync answers AceGetManualEditParameters_Method with the given parameters under "DeviceParameters". It answers AceGetUsedInterfaceIds_Method with fixed VISA ids (TCPIP0, TCPIP1, GPIB0) and SICL ids (lan0, lan1, gpib0), and AceGetUsedLus_Method with LUs 30, 31 and 7. It records the DeviceParameters of an AceVerifyDeviceManually_Method call in Verified, replies "Failed" with "Not present.", and sends any other route to the error callback. It already leans on EditorViewTests.Body to wrap responses, so the two test classes are coupled anyway.

The GpibServer in EditorViewTests has the same shape: a route switch, the same verify handling, the same fallback to an error. Only the canned answers differ. I am turning that class into an internal DialogServer that takes a dictionary from route name to answer. It keeps the verify branch and Verified, and answers any route found in the dictionary through the success callback. That makes InterfaceServer pure data. I am keeping it as a private static factory with the same name, so the two call sites only lose their `new`. The factory builds a DialogServer from a dictionary holding the edit parameters, the used interface ids and the used LUs, all with the same values as before.

I could have made InterfaceServer a subclass, or put a shared abstract base in a separate helper file. A subclass would need DialogServer to be unsealed and would still carry a route switch. A dictionary-driven server needs no switch at all, and the GPIB test can build one inline. Keeping the factory in this file means readers still see which routes an interface dialog loads and what the server answers.

There are edge cases to check. Verify is tested before the dictionary lookup, so an answers dictionary can never shadow it. The verify reply text becomes "This device is not present." instead of "Not present.", so I need to check whether any interface test asserts on VerifyDetails. Probably none does, but it needs a look before I rely on it. Routes missing from the dictionary still go to the error callback, as before. Nothing here depends on call order, and all answers are prebuilt, so sharing one MetaDictionary instance across repeated calls to the same route is probably fine if the view models only read from it. I should confirm they do not mutate what they receive.

Other pieces have to move with this. The System.Threading.Tasks using is no longer needed in this file, since nothing here returns a Task any more. DialogServer has to be internal rather than private so InterfaceEditorTests can reach it through EditorViewTests. The GPIB test now builds its add parameters inline, with a short comment saying what they represent. Services(IApiService) stays as it is, because the factory returns something that is still an IApiService. Tests that read server.Verified keep working, because the static type is now DialogServer, which exposes Verified.

No new test is needed; the existing tests are the check. LanInterfaceEditorOffersOnlyFreeIdsAndUnits should still offer only the ids and units not used by the other interfaces. UsbEditorSendsTheAutoDiscoverOption should still find AutoPollForDevices in what Verified captures. GpibInstrumentEditorSendsTheChosenInterfaceAndAddress should still see GPIB0 and GPIB1 and send the chosen address. If all of these pass unchanged, the shared server matches both of the old ones.